Command handlers in the CoolSim forms take `CommandEventArgs.Data` as a plain object. Every view and model therefore casts it to `Dictionary<string, object>` before use. Code that reaches the main application has the same problem: it casts `Context.CurrentMainApplication` to `IApplicationComm` before it can ask about beta mode or the session. A wrong payload or object type only shows up as an `InvalidCastException` at runtime, and the casts clutter every dispatcher. Command data and the main application should be typed so that handlers use them directly and the compiler catches mismatches.

Today the room dialog's `HandleCommandEvent` switches on `args.CommandName`. In every branch it casts `args.Data` to `Dictionary<string, object>` before handing it on. That happens for "UpdateAndShowDialog", "UpdateRoomData", the dimension and height updates, the tile offsets, altitude, density, thermal resistance, adjacent room temperature and "UpdateSupplyPlenumHeightValue". Further down, the beta-mode check casts `Context.CurrentMainApplication` to `IApplicationComm` to reach `IsRunningInBetaMode(Context)`. The same patterns repeat across many views and models. The smart-measure model casts for `TryGetValue` and chains `ICommBase`/`IApplicationComm` casts to reach `Session.CurrentContext.CurrentRootDocument`. The heat-view model casts a `Rack` to `GeometryComm`.

The root cause is that the shared types are declared too loosely. Every call site has to reassert a type that is in fact always the same. I want the contract fixed in one place: `CommandEventArgs.Data` typed as the string-keyed dictionary, and the main application exposed with the members callers need. Adding a typed helper or an `as`-cast wrapper in each view would leave the loose declaration in place. It would also keep the runtime failure mode. Once the declarations change, each call site simply drops its cast, and the handlers such as `updateRoomData` keep their current dictionary parameters. The commands and handler parameters in this file stay the same, and so does the beta-mode logic that sets `ceilingLeakageButton.Visible`.

One edge case is null data. Dropping the cast does not guard against it, and handlers that call `ContainsKey` or `TryGetValue` still throw on null exactly as before. A few views carry comments saying the cast throws if Data is not a string-keyed dictionary. Those comments describe a cast that will no longer exist, and they need a look so they do not mislead. Any producer that currently puts something other than a dictionary into `Data` will now fail to compile. Every raiser of command events needs checking, including ones beyond the files I am editing. The `Rack` cast removal relies on `InvalidateLocalChildGeometry` being reachable on `Rack` directly, which I should confirm.

Tests should pin down a few things. A command raised with a dictionary still reaches the matching update method with the same keys and values. The beta-mode flag still drives the ceiling leakage button's visibility. `IsCurrent` in the smart-measure model still compares the session's current root document against `CoolSimDocument`. The build itself is the main check that no caller still depends on the old object-typed property.